The boot step that builds a fresh copy of the app scene is copied into each job test class: engine reset, static restore, saved prefs, boss mode, then the five scene objects. The copies can drift apart. The company tests should use one shared start.

Today, Boot in CompanyJobTests resets the Engine and calls StaticState.Restore. It sets "userrulestr" to "accepted" and sets workdacar.bossmode to 1. Then it creates the gamedata, NetWorkInfo, workdacar, ExeCamPlane (WebCam) and MapScreen objects. The other job test classes repeat almost the same lines, so a change to the scene has to be made in every copy. I am putting one start routine next to StaticState. It takes the boss mode and a flat key/value list of prefs, writes each complete pair, and builds the same objects in the same order.

For this file the call is one line: boss mode 1 with the single pair "userrulestr"/"accepted". The order of reset, restore, prefs, mode and objects stays the same, so behaviour should not change. This Boot never cleared Application.openedURLs, and the shared start does not clear it either. A test should confirm that Boot still reaches the Until condition (getverid 1, idle, recordstep above 102) as before.